Several LCA test classes each keep private copies of the same small helpers: one that loads a component by key and asserts it was found, one that collects the codes from a Result, and one that builds an unsaved cost group. The copies have already drifted. Some code collectors keep success entries and others drop them, and the cost group loader never checks for "no data found". Each of these helpers should exist once, in the shared test support class, behave the same everywhere, and the test classes should use that shared version. Test behaviour should stay the same.

The analysis tests have a private Load(int) helper and a private Codes(Result) helper. Load creates an ILifeCycleAnalysis through ServerApplication.NewComponent, sets AnalysisKey, calls LoadByKey, passes the result to Db.Ok and asserts that IsNoDataFound is false. Codes turns every entry of the result into its Code. The scenario tests repeat both for IScenario. The cost group tests have their own LoadGroup, NewGroup and Codes. Apart from LoadGroup skipping the IsNoDataFound check, the only real difference between the loaders is the component type and which key property gets set.

The copies do not agree. The analysis and scenario versions of Codes keep zero (success) codes, so the scenario tests add Where(c => c != 0) at their Assert.Equal call sites. The cost group version filters zeros inside the helper. LoadGroup calls Db.Ok but never asserts IsNoDataFound, so a missing row would quietly produce an empty group. This is the drift that follows from copy-paste, and it gets worse with every new test class.

I'll add three static helpers to the shared Db class: Codes, Load<T> and NewGroup. Load<T> is generic and takes an Action<T> that sets the key, with the constraint class, IComponent, because LoadByKey comes from that contract. I prefer the callback to an overload for each type, or to passing the key as an int. The key properties have different names on each interface (AnalysisKey, ScenarioKey, CostGroupKey), and a lambda like a => a.AnalysisKey = x reads clearly at the call site without reflection. Db then needs using directives for System.Linq and for Welririx.Core.Business, where IComponent probably lives.

The shared Codes filters out zeros, matching the cost group version. That lets the scenario tests drop their own Where(c => c != 0). The ordered Assert.Equal checks there keep the same meaning, and the Assert.Contains checks in the analysis and scenario tests for nonzero codes are unaffected. The cost group tests compare the full array against new[] { DuplicateGroupName }. That already worked with the filtering helper, so it stays the same. One behaviour does change: cost group loads now also assert IsNoDataFound is false. That is stricter, but every current call loads a group the test has just added, so it should still pass. If any test turns out to load a deleted key on purpose, it will need a look.

In this file I delete the private Load and Codes. Every Load(x.AnalysisKey) becomes Db.Load<ILifeCycleAnalysis>(a => a.AnalysisKey = x.AnalysisKey): the round-trip test, the cascade-delete test, the two IsEffective checks and the Scenarios collection test. Codes(...) becomes Db.Codes(...) in the duplicate-name test. The scenario tests get the same treatment. Their SetCosts loop over CostGroups and UpdatesAScenario move to Db.Load<IScenario>, and the Message helper stays private because only that class uses it. The cost group tests switch to Db.NewGroup and Db.Load<ICostGroup>. The other test classes in the project may have similar helpers and still need a look.

No new test is needed. The existing tests are the check: they should pass unchanged after the move, including the exact code sets for scenario validation and the duplicate group name. If any of them starts failing, the shared helpers differ from one of the old copies in a way I haven't accounted for.